The lower limit on the player count in the control box is a literal 2 buried in AddSubPlayer, while the upper limit is already a named maximum. The minimum should be configurable in one place, matching how the maximum is handled, so it can be adjusted without hunting for magic numbers.

AddSubPlayer takes a flag. When adding, it increments m_PlayersCount as long as that stays within m_MaximumPlayers, then sets m_CardsChanged. When subtracting, it decrements only while m_PlayersCount > 2 and again flags the cards for recalculation. The floor is a bare literal, and the summary comment repeats it. Another file in the same namespace is moving hardcoded URLs and the window title into named constants, so this literal should get the same treatment. I'll compare against an m_MinimumPlayers value, keep the strict greater-than so the count never drops below that minimum, and update the comment to name both bounds.

m_MinimumPlayers must exist next to m_MaximumPlayers with value 2 so behaviour stays identical. Whatever sets up m_PlayersCount probably deserves a look too, since its starting value should fall inside the new bounds. A test should check that subtracting at the minimum leaves the count and m_CardsChanged untouched, and that subtracting one above the minimum decrements the count and marks the cards changed.